The hand-written information element event classes, such as ShoProcedureCompleteWithoutMeasurementControl, are currently sealed, non-partial classes. Other code cannot add members to them from a separate file. They also carry an unused InformationElementFactory using alias. The classes should accept such extensions from another file and their usings should be tidied, with no change to runtime behaviour.

Today ShoProcedureCompleteWithoutMeasurementControl is declared as a plain sealed class deriving from Event<ShoProcedureCompleteWithoutMeasurementControl, WcdmaRadioLinkType>. Because of that, any members meant to come from a second file would not compile into the same type. The file also declares an InformationElementFactory alias for NORRIRA.Refinement.InformationElement.InformationElement, which nothing in the visible body appears to use. The same applies across sibling event and descriptor classes: ShoProcedureComplete, RrcConnectionRejectEvent, the Ftp events, MeasurementReport1 and others. So I am making the whole family partial in one consistent sweep rather than piecemeal.

Adding partial keeps the class sealed, keeps the same base type and keeps the ExportedProperty members, so behaviour and reflection-visible shape stay identical. I am dropping the unused alias; I should double-check that nothing else in the file relies on it. Any second partial part has to match the namespace but need not repeat the sealed modifier. A build that still compiles is the main check. A test should confirm that event identity and the exported RadioLinkType property are unchanged.